The vault server middleware needs to build and run against the current core libraries. At present it calls CSV helpers and an RSA padding value that the shared code no longer offers under those names, or under an unqualified name that no longer resolves cleanly. The gzip response paths also close the compression stream by hand inside a block that already disposes it asynchronously. The middleware should build again and keep its behaviour: the same `ice_replocs` loop-detection header, the same RSA padding choice for the PKCS v1.5 authorization method, and compressed downloads that finish cleanly.

When the middleware forwards a request, it reads the `ice_replocs` header as a CSV list with `CsvReader.Split`. If this vault's location is already in the list, it stops. Otherwise it adds the location and writes the header back with `CsvWriter.Join`. The unqualified `CsvReader` probably now clashes with another type of the same name, and `Join` no longer seems to exist. I will fully qualify both as `RaltaDor.IceNet.CoreImpl.Base` and use `CsvWriter.ToCsvRow`. This is better than adding a using directive, which could change how other names in the file resolve. The round trip has to stay the same: a missing or empty header gives an empty list, and a location that is already present still ends the forward.

In both gzip download paths, `gzipOutputStream.Close()` is called at the end of an `await using` block that disposes the same stream anyway. The explicit `Close` is synchronous, so it probably writes the gzip footer to the response body without awaiting, which ASP.NET Core may refuse by default. If I drop it, the asynchronous dispose flushes and closes the stream. I will keep the `await using`, because replacing it with a manual `DisposeAsync` call would just repeat what the block already does. The full-file path and the offset path both need the same fix.

The authorization-method mapping returns `SecurityUtils.RsaPadding.Pkcs1v15` for `RsaPkcsV15`. That member seems to have been renamed, and `Default` is probably the PKCS#1 v1.5 value now. I still need to confirm that in `SecurityUtils` before relying on it. The sibling middleware needs the same three updates. Tests should check the `ice_replocs` output for an empty list, a single location and several locations, that a repeated location is still detected, that a gzip response decompresses completely including the footer, and that each authorization method maps to the expected padding.